Reading newsgroups over NNTP gives wrong results. The lowest article in a group never shows up when everything is fetched. Authors, subjects and Message-IDs carry a stray carriage return. Uuencoded attachments are cut wrongly: one block runs on to the last "end" anywhere in the body and swallows the text after it. Each article should come through intact.

The download code sets `first` to `firstMsg` both when the requested start is below the group's range and when it grabs everything. The later "already downloaded" check and the fetch loop probably treat `first` as the last article already seen and start one past it, so article `firstMsg` itself is skipped. I need to confirm that against the loop. If it holds, setting `first` to `firstMsg - 1` in both branches fixes it without touching the loop or the mostRecentId bookkeeping. The header regexes use `.*`, which stops at `\n` but keeps the `\r` of a CRLF line, so From, Subject and Message-ID values end with `\r`. Matching `[^\r]*` instead avoids trimming in three places afterward.

The attachment pattern `begin [0-9]+ .*end` is greedy under Singleline. It spans from the first `begin` to the last `end` in the body, merging several attachments and eating the trailing text. It can also stop inside a word like "friend". A lazy match ending at the first `end` after a newline marks each block's real terminator. The existing test that searches the memo text for the block uses the same pattern, so it has to change with it. The new NNTP tests against a local server should check that the first article is returned, that ids match, that subject and author have no trailing `\r`, and that a body with two uuencoded files yields two attachments with the text between and after them kept.